The end-of-game analytics form reports which player actions were used (campaign, bribe, raise funds) but says nothing about staff. We want the submitted form to also include how many couriers the player hired, so staffing choices can be studied alongside actions.

Right now the test plays through a game, toggles actions, runs a bribe, advances to election day, and checks the submitted form fields such as action_campaign, action_bribe and action_raise_funds. There is no staff information in what we check, and probably none in what the form builds either. I want a staff_courier field that holds the count of couriers hired across the whole game.

In the test I hire two staff members, player.StaffList[1] and player.StaffList[2], as couriers before ToElectionDay, using the existing StaffActionTests.Hire helper, which saves writing the hiring flow again. Then I assert the form value is "2". Two hires, not one, is what pins down a count rather than a yes-or-no flag like the action fields. The form-building code still needs a look to make sure it counts hires of type StaffType.Courier, and that the value goes out as a string like the other fields.